Event handlers in the game's window code compare event IDs against bare numbers such as 4, 17, 1 and 3. Readers cannot tell what each number means, and the numbers are easy to mix up. Each comparison should name the event it checks, with behaviour unchanged.

In this window, handleAnimEvent tests `e.getID() == 4` to detect the end of the mover's animation. handleInputEvent tests 17 for an action event and 1 or 3 for a key press or held key. The same numbers mean different things in different places. 4 is an anim-ended event on AnimEvent, but elsewhere 4 is a mouse press on InputEvent. That overlap is exactly how someone pastes the wrong check.

I'll use the named constants: AnimEvent.ANIM_ENDED, InputEvent.ACTION_EVENT, InputEvent.KEY_PRESSED and InputEvent.KEY_HELD_DOWN. Each must hold the same value as the literal it replaces, so I'll check their definitions rather than assume. Other windows and the Tcg anims carry the same literals and also need converting, including switch cases, which require the constants to be compile-time const. This is a pure rename of values, so the existing paths should behave identically. A test should still confirm that the end of the mover animation and up/down key focus movement work as before.